When a user picks a line colour from the menu and the settings are saved, the next start should restore that colour. The settings left at their defaults should also come back intact. Under Mono the untouched settings were written empty, so they were lost after a restart.

Picking a colour through LineColor_Click updates Dialogs.SettingsModule.Settings, and Save() persists the settings. The doc comment states the problem: under Mono the untouched ones, such as BackColor and DimensionLineColor, are written empty. A fresh My.MySettings instance then reads them back as empty rather than Silver and Red. The likely cause is that the save only writes values that were actually assigned, or that it serialises unassigned defaults as empty strings. The fix probably belongs in the settings save path, which I still need to look at, so that every setting is written with its effective value.

The test should pin the whole round trip. It picks blue via the menu handler, saves, and constructs a new MySettings to stand in for the next start. It then asserts that LineColor is Blue and that BackColor and DimensionLineColor still hold Silver and Red. Because this writes the real user settings file, the test restores black and saves again in a Finally block, so other tests and later runs are not affected.